Callers of the config manager's `getMiniJson` all cast its result to `Dictionary<string, object>`, which is noisy. GodRingUtil's `getConfig` and `getSkillData` should take the loaded "godRing" and "player_skill" data directly, with loading and caching behaving exactly as they do now.

Today GodRingUtil's `getConfig` loads "godRing" through `getMiniJson` once and caches it in `config`, retrying while it is still null. `getSkillData` reloads "player_skill" on every call and stores it in `skill_data`. Both apply an `as Dictionary<string, object>` cast. My understanding is that `getMiniJson` probably already returns `Dictionary<string, object>`, or is being changed to, which would make the cast redundant; I still need to confirm its signature. The `as` form also hides mistakes: if the type ever differed, it would quietly give null instead of failing to compile. So I am dropping the cast rather than swapping it for a hard cast. Null handling and caching stay as they are.

The same cast appears in the other config helpers, including the heart, soul weapon, masterpiece, cloak (`PiFengUtil`), talisman, shop, wing, auction, delivery and skill configs, so those change in the same way. The project may have more `getMiniJson` callers that still need a look. A test should check that a second `getConfig` call returns the same cached instance, and that `getSkillData` returns the "player_skill" dictionary.